Planet improvements can't be built from a planet's construction panel today. The definitions, such as the dust mine, laboratory and orbital elevator, are never loaded at startup, so the industry has nothing to list or build and a planet's improvements panel shows nothing to pick.

The wanted outcome has three parts:
- A player can pick an improvement for a colonized planet from that panel.
- The improvement gets built and adds its yield to the empire's money or research.
- A buyout the empire cannot afford is refused without taking any money.

This is core economy play, and it needs a scripted game test that covers it end to end.

GameLauncher loads each data file into its database in a fixed order: politics, election actions, planet colonization constructibles, level-up rules and so on. After loading, it touches every technology into the ScienceConstructibleElement database so that research can list them. Nothing loads PlanetImprovements.xml, and nothing puts planet improvements where the industry looks for constructibles. That is probably why a planet's improvements panel has nothing to offer. I want to load PlanetImprovementDefinition next to the colonization constructibles and touch each one into the ConstructibleElement database. This mirrors the existing technology step, and the touch gets a short comment saying these are what the industry lists and builds. GetOrCreateDatabase is the call to use there, because the ConstructibleElement database may not exist yet at that point.

I could prove the data works by posting a construction order directly. That would skip the part that is actually missing, which is the path a player takes. Instead, the test helper BuildFromThePlanetsPanel goes through that path:
- It creates a PlanetConstructiblePanel, fills it through GuiPrefab and gives it a Client object named PlanetLabelsWindow_SystemManagement, since the panel tells that window to close after a pick.
- It binds the planet in Improvements mode and refreshes.
- It finds the StarSystemConstructibleItem with the requested name, sends it OnClickCb and unbinds.

If the database isn't populated, the Find returns nothing and the helper fails right away. That is the failure I want to be able to see.

The scenario runs in Play over 6 turns:
- Turn 1: super-colonize the empire.
- Turn 2: order a dust mine on the home planet through the panel, and queue the colonization of the second planet as the player.
- Turn 3: buy out the single pending construction with EmpireMoney.
- Turn 4: order a laboratory on the new colony and an orbital elevator on the home planet, both through the panel.
- Turn 5: record the empire's money and try to buy out the single pending construction, which should be the elevator.

The elevator's production of 1000 is far beyond the empire's money, so the order should come back as PreprocessError and the money should stay the same. To check both, I capture the Ticket with HackingJobTests.Post and compare EmpireMoney before and after the post.

The assertions follow from that scenario. The colonized planets' improvements should read "PlanetImprovementDustMine" and "PlanetImprovementLaboratory", one per planet. The elevator does not appear because it is still pending. The dust mine's NetEmpireMoney and the laboratory's NetEmpireResearch should each be 10.

The empire totals need arithmetic that a comment spells out:
- Money: the empire's own 15, plus the building's 10, plus two colony draws of 5 each, gives 35.
- Research: the empire's own 20, plus 10, plus 5 and 5, gives 40.

I put the yields in one list so that a mismatch shows all four numbers together.

The edge cases come from timing. The Assert.Single calls on PendingConstructions pin down what is still queued at turns 3 and 5, so I depend on the turn order being deterministic. If the colonization doesn't finish after the buyout, the turn-4 panel pick on planets[1] can't work, because that planet isn't colonized yet. The reads of PlanetImprovements[0] assume that each planet holds exactly one improvement by turn 5, and the improvements assertion confirms that. The test also shows that a rejected buyout leaves money untouched, which matters because a failed order must not partly charge the player.

I still need to check that the database load order is right. The definitions may refer to descriptors or other databases that are loaded later, and I don't want to leave that to guesswork.